When a new customer is created, the reveal link in the customer drawer shows the address-specific reveal text. The link uncovers the customer's personal data, not only the address, so its label should use the reveal's own wording. That way users know what the click will show.

In the CustomerFormViewModel constructor, every label is set from the localiser. RevealLabel is currently taken from CustomersStringKeys.RevealAddress. That wording describes a narrower action than the one the link performs, because the reveal uncovers personal data in general. The fix is to point RevealLabel at CustomersStringKeys.RevealPersonalData. I am not adding a new string or hard-coding text. Reusing the existing key keeps the link's wording in step with the reveal wherever else that key is used, and it stays translatable. The other labels, such as MoreDetailsLabel, GenerateCodeLabel and SeeHistoryLabel, stay as they are. RevealAddress may still be needed elsewhere, and I still need to check that before deciding whether it has become unused.

For the test, I'll open the customers page and call BeginCreate on the CustomersViewModel. I'll then fetch the interface-language text for RevealPersonalData from the host. The test should assert that some shown Button has exactly that string as its content. Comparing against the localised text, rather than a literal, keeps the test independent of the wording or language.